The settings panel code reads badly. Local variables have meaningless names like `text`, `text2`, `tag2` and `flag`. The child-name suffixes ("Group", "Btn", "BtnLabel", "Title") are typed out as bare strings in several places, and the loop over the setting tags is spelled out as a hand-written enumerator with try/finally and a dispose check. This makes the panel hard to follow and easy to break when a suffix is mistyped. Tidy it up so it reads plainly, with no change in behaviour. The panel must still install the same children, show or hide the same items, set the same labels and wire the same button handlers.

Right now the setup method builds a list of child names by taking every name in `TAG_LIST` and appending four literal suffixes. It installs those children and then refreshes every item. Separately, `InitSettingItem` builds three of those same names again from the same literals, and the game-helper lookup builds a fourth. Each suffix lives in several places, so a typo in any one of them quietly produces a name that the prefab lookup does not recognise. The class already has affix constants for these suffixes, and I want every one of these names built from them. Before I rely on them I need to confirm that `GROUP_AFFIX`, `BTN_AFFIX`, `BTN_LB_AFFIX` and `TITLE_AFFIX` hold exactly "Group", "Btn", "BtnLabel" and "Title". If any of them differs, the installed names change and the lookups break.

The second problem is naming. `tag2`, `text`, `key` and `text2` are really the group name, the button name, the label child name and the label text. `flag` is whether the item is enabled on this platform. `list` holds the child names, and `component` is the `AnimateEvent`. I'll rename all of these. The logic stays as it is: the Android and iOS checks still run in the same order, `onlyDebug` still overrides both, and a disabled item still hides its group and returns early.

In `RefreshSetting`, the manual loop over `Enum.GetValues` does what a plain `foreach` with a `TAG_LIST` loop variable already does. The compiler inserts the cast from object and handles disposal when the enumerator is disposable. Replacing it with `foreach` keeps the same order and the same per-element call to `InitSettingItem`. Once that loop is gone, nothing else uses `System.Collections`, so its using directive can go while `System.Collections.Generic` stays. I could have gone further and cached the names per tag or moved the suffix handling into a helper. That would change the structure of the class, though, and the goal here is only to make the existing code readable.

For the edge cases, concatenating an enum with a string still calls `ToString()` on the enum, so `tag + GROUP_AFFIX` gives the same text as before. The existing comments still apply: every tag needs four matching children in the prefab, and every tag name needs a config entry because `config` is read without a null check. I'll leave them in place. The remove-then-add pattern for the click listener also stays, since `RefreshSetting` runs again after each click and would otherwise stack handlers.

Nothing outside the setup method, this method, `RefreshSetting` and the using directives should need to change. The class name and its public surface stay the same. One thing still needs a look: the constants should be visible where they're used, and I should check that no other code depends on the old hard-coded suffixes drifting away from them.

A check should confirm that the names passed to `Install` are exactly the tag names with the four suffixes, and that the game-helper group is found. It should also confirm that disabled items are hidden on each platform and that the label text still switches between LB_OPEN and LB_CLOSE for the hint and AI items. Finally, clicking a button several times should still fire its action once per click.